The JiangHu welfare activity panel still calls the older activity, server-time, localisation, layout, icon and UI-module APIs. The rest of the activity panels, such as the first-get, single-purchase and rage-achievement tabs, are moving to a single unified API, so this panel needs to move with them. Until it does, it will not build alongside them. Port the panel so it behaves exactly as it does today. Past the close time it shows only the closed tip. It shows the daily refresh text, switches between the claim button and the claimed flag, fills up to four reward slots, and refreshes after a reward tip.

Today `UpdateJiangHuWelfare` gets the activity through `ActivityManager.Instance.GetActivityPhase<JiangHuWelfareActivity>()` three times. It uses `mActivityInfo.CloseTime`, `mActivityInfo.RefreshTime` and `mGet`. It reads the current time from `SysLocalDataBase.LocalDataBase.LocalData.CurServerTimeStamp`. Strings come from `LocalText.GetString`. Reward slots are toggled through `rewardLayout.SetChildWidgetActive` and filled with `SetIcon`. `ShowRewardTip` opens the tip flow through `SysUIEnv.UIManager.Current.ShowModule`. The other activity panels are being moved onto one accessor, `ActivityManager.Instance.GetActivity<T>()`, and onto `ServerTime`, `LocalText.GetText` and `UIManager.ShowUIModule`. This panel is left pointing at the old names.

This is a rename-only port, so I map each old call to its new counterpart and change nothing else. `GetActivityPhase` becomes `GetActivity` in all three places. The time read moves from `LocalData` to `ServerTime`, and I keep `CurServerTimeStamp` there rather than switching to `NowMilliseconds`, which some sibling panels use. The close check compares `CloseTime` against `CurServerTimeStamp`. Changing the unit would quietly shift when the closed tip appears. It is still worth a quick look that `ServerTime.CurServerTimeStamp` returns the same unit the old property did.

I also considered caching the activity in a local once, since it is looked up three times. That would be a harmless tidy-up, but it is not what this port is about, so I leave the call pattern alone. For the reward grid, `SetChildWidgetActive` maps to `HideChildObject` and `SetIcon` maps to `SetData`. I pass exactly the same boolean arguments as before: false for the filled slots `0..rewardsCount-1`, and true for the unused ones up to 4. The new method's name reads as if the flag means "hide". I should probably confirm that its parameter means the same thing as the old one. If it does not, the filled and empty slots would swap visibility.

The edge cases should all behave exactly as before. The close check is a strict `closeTime < currentTime`, so when the current time equals the close time the panel still goes down the open path. `btnGet.Data` must stay the int `ClaimGoodId`, because `OnClickBtnGet` casts it back to int. The `activeInHierarchy` result stays assigned even though nothing reads it. The refresh text still localises `RefreshTime` first and then passes it into the `UIPnlActivityJiangHuWelfare_DailyRefresh` format. In `ShowRewardTip`, the tip text is still built from `GetAssetString(reward, false)`, and `UpdateJiangHuWelfare()` still runs afterwards so the claim state updates.

The other activity panels are being ported in the same sweep. Any remaining callers of `GetActivityPhase`, `LocalText.GetString`, `UIManager.Current.ShowModule` or `LocalData` time fields elsewhere probably need the same treatment. A project-wide search for the old names is the way to make sure nothing still refers to them.

A test should pin down the behaviour the port must keep. With a close time in the past, only the closed tip is shown. At exactly the close time, the open path still runs. The daily refresh label contains the localised refresh time. `mGet` false shows `btnGet` and `textBtnGet`, and `mGet` true shows the claimed flag instead. With two rewards, the first two slots are filled with the right id and amount, and slots 2 and 3 are hidden. `btnGet.Data` holds an int equal to `ClaimGoodId`. Calling `ShowRewardTip` opens `UIPnlTipFlow` and then re-evaluates the button state.